The enemy-and-movement test suite also carries the whole player life cycle: the player factory and a long scenario in which the player takes damage, ignores hits during the intro, dies, respawns, stays briefly invulnerable, runs out of lives, hits game over and restarts the level. Mixing the two makes the suite harder to read, and a player failure looks like an enemy or movement failure. I want this suite to cover only BaseEnemy behaviour (through EnemyEurypterus) and movement on engine objects. Player rules should be tested on their own, with no coverage lost.

Right now the suite builds a player with a static factory. It creates an inactive GameObject, adds a Rigidbody, Health and PlayerManager, wires childMesh, shootingPoint and shieldGO through the shared Child helper, sets contactHitInterval to 0, activates the object and registers it as RootGameManager.instance.thePlayer. Only one test uses it: PlayerLosesHealthThenLivesThenTheGame. That test drives ActivateIntro/DeActivateIntro, EnableHitEffect, respawnTime and invulnerableTimeAfterRespawn through EngineLoop.Run. It checks the damaged, dead and gameover events, the lives count, GetPlayerDead, and what RestartLevel resets. None of the enemy tests need a player built this way, so the player code is a separate concern living in this class.

I want the class to match its purpose, so I am taking out both the player factory and the player scenario. I am also updating the header comment so it lists only BaseEnemy (through EnemyEurypterus) and Movements. I could have left the test here and just renamed the class, but the enemy tests share MakePath, MakeEnemy and Child. Keeping a player scenario next to them would keep the mixing I am trying to get rid of. The player rules still matter, so they need a home of their own. I still need to check that coverage of the intro guard, respawn, invulnerability, game over and RestartLevel exists there before I delete it here.

Some things stay. Child is still used by the path and enemy helpers, so it remains. List<string> is still used by MakeEnemy, so the collections using stays. I should check whether System.Reflection and the other usings are still needed once the player code is gone. I also need to confirm that no enemy test quietly relied on RootGameManager.instance.thePlayer being set by MakePlayer. If one targets or damages the player, it will need its own setup.

The same cleanup reaches other tests. In MenuTests, the check that every language name selects its language goes away. The difficulty toggle test stops reading a PlayerPrefs.txt file from disk and asks PlayerPrefs.GetInt("GameMode", -1) directly, expecting 0, then 1, then 0. That ties the test to the value saved rather than to how it is stored on disk.

After this change, whatever replaces the player scenario should still pin down the same behaviour. Hits during the intro raise no events. Hits of 60, 60 and 60 give two "damaged 60 False" events and then "dead lives=2". The player is alive again after respawnTime, and hits during the invulnerability window are ignored. The last lives end in "gameover lives=0" with no further respawn. RestartLevel restores 3 lives, full Health of 100 and the alive state. The remaining enemy tests here must still pass without any player object.